Copying a whole order row by clicking its row header and pasting it back into the new row of the orders grid does not reproduce the order. The values land in the wrong fields or the paste fails, because the copied text starts with an empty header cell and because the grid's columns do not line up one-to-one with the table's columns. The vouchers button column, for example, has no data behind it. A copied row should paste back as an identical order in every field, in every grid, without error messages.

Today the paste code walks the grid's columns by index `a` and, for each visible one, reads the column type with `aTable.Columns[a]`. For new rows it also writes `dr[a]`. This silently assumes that grid column `a` and table column `a` are the same field. It holds only while the grid's column list mirrors the DataTable exactly. The orders grid breaks that assumption: it has the vouchers button column (39), which has no table column, and possibly others whose order differs. So a DateTime or double check can be made against the wrong table column, and values are stored in the wrong DataRow cell. An index past the table's end would throw.

The other half of the problem is the copied text. With a whole row selected and row headers visible, the grids put an empty row-header cell at the front. That shifts every value one position right relative to the columns the paste walks. The shared copy helper used under Mono deliberately imitates this with its `cabecera` flag. I want both sources of text to agree, and to start at the first data column.

For the mapping, I look up each grid column's `DataPropertyName` in `aTable.Columns` with `IndexOf`. That gives the real table column for the type checks and for `dr[...]`. Grid cell writes still use `a`, since those address the grid. A column with no table counterpart, like the vouchers button, gets -1. I break out at that point, so the copied text for that position is left out rather than forced into some other field. I prefer name mapping over skipping known indexes such as 39, because it keeps working if columns are added or reordered. The type conversion still uses `grid2Paste[a, iRow].ValueType`, which comes from the grid cell and stays correct.

For the header cell, rather than strip a leading empty field during paste, I set `ClipboardCopyMode` to `EnableWithoutHeaderText` on every grid in the forms. Those are padrones, órdenes, autorizados, recaudaciones, débitos automáticos, pagos directos and the three transfer grids. I also drop the header logic from the `Copiar` helper and update its summary, so Mono and .NET produce the same text. Trimming at paste time would also break a legitimate empty first value. Both paste paths need the mapping: the one that fills existing rows, including the combo-edit and date branches, and the one that builds a new DataRow.

The test should fill the orders tab and select row 0 through its header. It copies, then renames the original's `ReferenciaCliente` to "REF0" so the paste is not treated as the same order. With the current cell on the new row, it pastes. It should assert two rows, the new one carrying "REF1", every field after the first two equal to the original's, and no messages shown.